When the sync status is requested before the status monitor has written any device's state, the request handler throws ArgumentNullException, and every caller has to catch it. The request should succeed instead and list only the devices whose state has been written.

The example loops once a second, polling SyncStatusInfoRequest. It wraps each SendRequest in a try/catch for ArgumentNullException because the handler deserializes StateExtra for every Torvinix device entity. Before the plug-in writes a device's state, StateExtra is null and JsonConvert.DeserializeObject throws. Catching that exception in each caller hides a problem in the handler. I'll make the handler skip entities whose StateExtra is null. A device that has no state yet is then left out of the list rather than failing the whole request. With that done, the example can call SendRequest directly and keep its existing loop condition.

Other callers need to change too. The integration test uses SyncTasks.Single(), which would throw on an empty list, so it moves to SingleOrDefault() and keeps polling until the task has a last success timestamp. A test should check that a request sent before monitor.Start() returns an empty SyncTasks list and does not throw.